The bar chart control's rendering code is misleading to read. It begins by setting a variable named for the mg/mmol unit conversion from WelrarenViewModel.GetIsMgUnit, then overwrites it unconditionally with the chart's value-per-pixel scale. That makes it look as if the unit setting affects the bars and axis labels, when only the data values do. The code should read honestly: the unit lookup goes away if nothing uses it, the scale gets a name that says what it is, and the comments agree. The drawn chart must look exactly as it does now.

Right now the render method sets mgFactor to 1 or 18 depending on WelrarenViewModel.GetIsMgUnit(this). A few lines later it assigns mgFactor = max / 300, where max is Values.Max() * 1.2. After that, every use of mgFactor reads the scale: the seven axis labels at y = i*50 show (6 - i) * 50 * mgFactor, and each bar's height is Values[i] / mgFactor. The unit-based value is never read. It is dead, and the name makes the real scale look like a unit conversion.

I'll drop the unit lookup and declare the scale directly as valuePerPixel = max / 300, which is what the comment already describes: value units per pixel, so max spans the 300-pixel scale. I'll use that name in the label loop, both DrawRectangle calls (the coloured bar and the half-opaque white overlay), and the comments about the mirror transform and the label positions.

I considered making the unit factor actually matter, but that would change the output. Values already arrive in whichever unit is active, so scaling them again would be wrong. The rename is the honest fix. Behaviour stays identical. The early return for null or empty Values still comes before the division max / 300, and the formatting that keeps one decimal for small ranges still comes after it. One edge case is left alone: if every value is 0, max is 0 and valuePerPixel is 0. Dividing by it gives NaN heights, and that stays as it is. I won't claim to fix it here.

The same kind of clean-up fits the chart with range selection. There, daysScle gets an unused initial value before the if/else sets it, so it becomes bucketTicks, and an unused datArea local goes away. Because nothing visible changes, a test should fix the current output. With a top value of 250, the labels should read 300, 250 and so on down to 0, and each bar's height in pixels should equal Values[i] * 300 / max, whichever unit is selected.